When a test result's Param_Value element is missing, building the test description throws a null-reference exception. That exception gets caught and logged, and the remaining results are never added. The description should still be produced, with the parameter value left blank, so that later results are not lost.

In this branch, after mapping index and timing with Map_TestResult_Index_Timing, the code builds the description for qIRes_V2 by calling para.ParamValue.ToString("X"). The existing comment says that para is null when the Param_Value element is missing. In that case the dereference throws, an outer handler catches and logs it, and every result after this one is silently dropped. One absent optional element should not cost the rest of the results.

The smallest fix is to use a null-conditional access on para. C# string concatenation treats a null operand as empty, so the text reads "Tester set ADC/auth parameter to 0x expected is 0x0F." and processing continues. I prefer this over a separate if/else with its own message because it leaves the normal path unchanged. I also update the comment to match. A test should feed a result with no Param_Value and check two things: the description has an empty value, and the later results still get added.